Frozen enemies still act on their turn. A frozen Lizard still makes its random attack and still sets off its eye, and the Sage and Impaler ignore the freeze in the same way. Being frozen should stop an enemy from doing anything until it thaws, just as being stunned does.

In the Lizard's turn logic, the random attack is guarded only by isStunned and isDead. The 1..100 roll picks the strong attack on values up to 20. Nothing checks isFrozen, so a frozen Lizard still rolls and hits. Its eye also fires through respectiveEye, because that call sits inside the same guard. Sage and Impaler have the same gap in their own stunned-only checks. I could have made the freeze a stun or made Attack return early for frozen enemies. Instead I'm adding isFrozen to each existing guard, next to isStunned. The code before the guard, such as the health -= 100 damage tick, keeps running, and the thaw probably still happens through freezeGap elsewhere in Attack. I'll also update the eye comment to include frozen.

The test should put Impaler, Lizard and Sage in one battle, freeze them all with freezeGap 2, and run two rounds of Attack. After the first round each enemy should still be frozen. After the second round each should be thawed. Player health should stay at 1000, Sage's eyeCounter should stay 0, and Impaler's animator speed should be 1 again.